Three things in the shared helper functions give wrong results. Advancing an allocation number by a word count produces numbers whose tens digit is out of range once the word count is large, because the count is split as if ten tens made a hundred. Decrementing an operand kept in Talvinia octal format can go below zero and produce a garbage value instead of stopping at zero. Copying a folder reports success even when copying one of its subfolders fails. Each should give a correct result: valid allocation numbers, no negative wraparound, and an honest copy status.

The allocation number is kept as hundreds, tens and units. There are eight units per ten and three tens per hundred. When I add numberOfWord, the units part uses % 8 correctly. The tens and hundreds parts, though, use / 10 and % 10 on numberOfWord / 8. That lets tempTenth grow well past 2, and the single carry only takes off 3 once. I will split numberOfWord / 8 with / 3 and % 3 so the added tens are already in range. I will also turn the carry into a division: tempHundred gains tempTenth / 3 and tempTenth becomes tempTenth % 3. The unit overflow (i > 7) probably bumps tempTenth by one, so tempTenth can still exceed 2 by a little. The division handles any amount, which a fixed subtract-3 does not. A test should advance an allocation number by 24 or more words and check that the tens digit is never above 2 and the hundreds carry is right.

In the decrement path for Talvinia octal operands, the code subtracts decrementValue from TalviniaOctalToInteger's result and passes the difference straight back. If the operand is smaller than the decrement, the difference probably wraps as an unsigned value. I will hold the converted value in a long and compare it first. If it is smaller than decrementValue, the result is 0; otherwise I convert the difference back, cast to uint. I assume a plain 0 is the right zero in this format; that still needs a look. A test should decrement a small octal operand by a larger amount and expect 0.

CopyFolder calls itself for each subfolder and throws the result away, so a nested failure still ends with isCopied = true. I will return false as soon as a subfolder copy fails. The remaining subfolders are then skipped, and whatever was already copied stays in the destination. A test should make one nested folder fail and check that the top-level call returns false.